In the hero shop, the titan recruit handler stores premium hire tier 2 in a variable called `item1`. That name suggests the first tier and misleads anyone comparing the recruit handlers. Rename it to match the tier it holds. Behaviour must not change.

`TitanRecruit` fetches `GetPremiumHire(2)` into a local named `item1`. It then compares `Player.Instance.Crystals` against its `PriceCrystals`. If there are enough crystals it starts premium purchase 2. If not, it shows the crystal shortfall through `ShowNeedResource`. The variable holds tier 2, so a reader can easily think the wrong price is being checked, or copy the name into new code. The logic itself is correct.

I'll rename the local to `item2` in all three places it is used. I won't restructure the handlers or share a helper between them, because this is a naming cleanup and should stay minimal. The same kind of cleanup is going into the hero panel, window and card code (`heroIndex`, `className`, `slotType`). Nothing outside the method refers to the local. The only check needed is that the method compiles and behaves the same: the price comparison and the shortfall amount both still use the tier-2 hire.